The beam (kiriş) rebar drawing code still reads the active project and the layer-name table through the old `GlobalState` holder: `GlobalState.PRJ` for anchorage factors, `AderU_1` and similar settings, and `GlobalState.LAYS` for dimension and rebar layers. Project-wide state now lives on `ProjectGlobals`, with the current project exposed as `CurrentProject`. This module needs to move onto that holder so it reads the same project and layers as the rest of the application. Drawn output has to stay the same: the same lengths, the same layers and the same dimension styles.

The three path builders in this file each read the same shared values. The first two compute `girinti` and `kenetBoyu`, and the lower-path builder computes `kenetKatsayi`. All three take the current project from `GlobalState.PRJ`: either through `ControlHelpers.GetAderCode` with a code pair, or directly through `AderU_1`. They then scale the value by `0.1 * axisSettings.Scale`, and by the bar diameter where that applies. Each one also gets its dimension layer from `GlobalState.LAYS[13]`. The geometry is correct. What needs fixing is where the state comes from: project-wide data now belongs to `ProjectGlobals`, and this code still points at the older holder.

I'm swapping the accessor only. `GlobalState.PRJ` becomes `ProjectGlobals.CurrentProject` and `GlobalState.LAYS` becomes `ProjectGlobals.LAYS`. Every index, code argument, character argument and multiplier stays as it is. For example, `LAYS[13]` stays at index 13, and the `GetAderCode` calls keep their `(170, '\u0084')`, `(434, 'Ɯ')` and `(765, '˓')` arguments. The `minBoy = (int)(1.2 * d.Dia + 0.8)` truncation and the cover doubling when `baseOffset2 > axisSettings.Threshold` do not touch project state, so they stay unchanged.

I considered two other approaches. One is to keep a forwarding property on `GlobalState`. The other is to pass the project into these methods as a parameter. A shim would leave two ways to reach the same object, and I want a single owner. Threading the project through every signature would touch far more code than a rename, and the rest of the kiriş code already reads a static in the same style. A straight replacement keeps the behaviour identical and is easy to check.

The sibling partial files of `KirisForm` and the other beam helpers have the same pattern and need the same replacement. Some use the fully qualified `LANTAVO.Main.` prefix, and those must become `LANTAVO.Main.ProjectGlobals`. That covers the flags `useKirGonyeHx` and `useAilDesc`, the text height `BkmTxtHt`, `AderA_1`, the `GetAderA` call, and layers 5, 7 and 11. One of those sibling methods also takes its axis as `AksRecord`, and that parameter becomes `CAks`. Other callers of that method probably need a look. After the edits I'll search the whole solution for remaining `GlobalState.PRJ` and `GlobalState.LAYS` references so nothing half-migrated is left. The build won't catch a leftover if `GlobalState` still exists.

There is one edge case to check. `ProjectGlobals.CurrentProject` has to be populated at the same point in the lifecycle that `GlobalState.PRJ` was, because these builders dereference it without a null check. `LAYS` likewise needs at least 14 entries before drawing starts. A test should load a known project and draw a beam with a fixed bar diameter. It should confirm that `girinti`, `kenetBoyu` and `kenetKatsayi` equal the project factor times `0.1 * Scale`, times the diameter where that factor applies. It should also confirm that dimensions land on the layer at index 13. The clearest assertion is that output from a reference beam is unchanged against a baseline drawn before the switch.